Actions run from a data table's tab, such as deleting that table, fail. The code cannot find the table behind the tab and hits a null reference on its header text. These actions should work on the table the tab shows. The config table must still stay first and never be deleted.

In all three tab handlers, the code walks up to the owning TabItem and casts tabItem.Header to DataTableEdit. It then reads DataTableHeaderText and looks up the index in iDatabaseTables. The header probably no longer holds the DataTableEdit object itself, perhaps just its text or a templated element. If so, the "as" cast gives null and, in the first two handlers, the next line throws. I could keep reading the header and match tables by header text. But names are not guaranteed unique, and IndexOf already compares by reference. The TabItem's DataContext should be the bound DataTableEdit when tabs are generated from the table collection, so I switch all three sites to DataContext. I still need to check that the tabs really are bound that way.

The guards stay as they are. The first handler's comment says index 0 is never deleted. The third handler requires tabIndex > 0 and a header text other than "config". The second only acts when tabIndex >= 0. If DataContext were ever null, the first two sites would still fail, so a null check is worth considering. A test should fire each handler on a generated tab. It should confirm the matching table is affected and that the config tab is left alone.